The service's installer has no test coverage. A broken install would register the service under a different name from the one it runs with, or leave out the "EAD_Scheduler" event source it logs to. Nothing catches that today. I want a test that pins down both.

The test class already covers the other service jobs, such as start creating the schedules folder and the 20 s timer, but nothing checks what ExportArchiveDataService.ProjectInstaller sets up. The risk is drift between the installer and the running service. If the ServiceInstaller's ServiceName differs from Service.ServiceName, the installed entry won't match what the service thinks it is. The other risk is a missing "EAD_Scheduler" source, which breaks the service's logging.

I'll build a Service the same way the other tests do, with false and subdir, next to a ProjectInstaller, disposing both. Then I'll assert three things. There is exactly one ServiceInstaller, and its name equals svc.ServiceName. A ServiceProcessInstaller is also present. EventLog.SourceExists reports the source. That last check depends on machine state, probably on the source having been created beforehand, so it still needs a look for whether it holds on a clean test host.